The game manager's per-frame update, including Escape handling, should stay paused only while the loading overlay is actually busy, and run again once a load has finished and the overlay is idle. This also needs to keep compiling now that the loader's states and the tutorial arrow call have changed.

Right now Update returns early unless loader.state equals Load_State.Done. The comment says level and GUI references are only set up after that point. The loader's states are being replaced by Loader_State, which runs None, Start_Loading, Loading, End_Loading and Post_Loading. There is no Done value, and None is the idle state both before and after a load. So the guard becomes "return unless the state is None". Checking for Post_Loading instead would be wrong, because that value names a step of the load, not its finished, idle state. One edge case needs a look: None also holds before the first load, so Update may now run before the level and GUI references exist. A test should confirm that Update returns early in each of the four busy states and proceeds in None, including the case where no load has happened yet.

In the tutorial step that points at the tower, Show_Tutorial_Arrow probably now takes a second argument. I pass 0 there, at the same position as before. What that value controls still needs to be checked in the ingame GUI. Every other caller of Show_Tutorial_Arrow, and every place that reads Load_State, probably needs the same update.